In the method that writes extra parameters to the Excel sheet, the settings object is held in a local variable called `App`. In an Excel add-in that name reads like the Excel Application object, so anyone scanning the code can easily think flags such as `CB_toch`, `InXP` or `cBFormulaTrend` come from Excel itself rather than from our calculation settings. This makes the method harder to follow and maintain. The local should have a name that plainly says it holds the extracted calculation settings. What gets written to the sheet must not change.

Right now `DopParamToExcelList` creates a `SettingsExtractor`, calls `ExtractCalculation()` on it, and stores it in a local named `App`. It reads the flags `CB_Dopfact`, `CB_DopfactUm` and `cbInXPtoList` into booleans at the start. Further down it reads `CB_summ`, `CB_pre`, `CB_toch`, `InXP`, `CB_BTOpis` and `cBFormulaTrend` straight from `App`. These decide which columns go to the sheet: the SUM formula, the accuracy value from `TochnostHelper.TochnostModeli`, `InXP2`, `ModelName` and `ModelFormula`. The only problem is the name. In Excel interop code, `App` is the usual name for the `Application` object, and this method also uses `Microsoft.Office.Interop.Excel` types such as `Worksheet` and `Range`, so the mix-up is easy to make.

I am renaming the local to `settings`, which says what it is. I am not going to cache every flag into its own boolean up front, the way the first three are. That would make a bigger edit, and the goal is readability, not restructuring. The rename has to reach every use of the local in the method. There are none in the long middle section between the accuracy block and the `InXP` check. Any reference I miss would break the build, so the compiler will catch it. `App` is a local, so the rename does not touch other files. I should still check that no field or other member called `App` exists in the class; if one did, a leftover `App` could compile and silently point at something else. `settings` must also not clash with another local or parameter in this method.

Behaviour stays the same. The same flags are read from the same object, created and filled the same way. A test run is enough: a regression test that builds the sheet output for a fixed set of settings and data should give the same cells and formulas before and after.